Today FixedIndoorUnit offers no way to ask whether indoor units of its model are attached to a given tube. Callers need a simple yes/no that looks at both ends of the tube. It should return false when no tube is given.

A FixedIndoorUnit describes a model, and each placed IndoorUnit points back to its model through Master(False). A Tube keeps its connected items in InItems and OutItems. I want one method on the model, IsConnectable(tb), that reports whether any indoor unit on either side of tb has this model as its master. The check compares references with "Is Me" rather than keys, because callers hold the master object itself. I pass False to Master, as the other lookups probably do, so nothing is resolved or created as a side effect.

A Nothing tube returns False and does not throw. Items that are not IndoorUnit, such as ventilators or branches, are filtered out with OfType. Whoever calls this still needs a look to confirm the direction of In versus Out does not matter to them. Tests should pin four cases: a null tube gives False; a match only in InItems gives True; a match only in OutItems gives True; and a tube whose units have a different master gives False.